The wrapper for MonkeyBehaviour's ReverseDissolve coroutine is not wired to its native counterpart. It can wrap an existing native object by address, but its native class is never resolved, and neither are its state, current value, respawn flag, owner, duration and loop index, or its IEnumerator members. Code that inspects or drives a running ReverseDissolve coroutine from managed code therefore cannot work. The wrapper needs to resolve its native type, fields and enumerator methods when it is first used, the same way the other coroutine wrappers being fixed alongside it do.

Right now `_ReverseDissolve_d__74` is a sealed nested class deriving from `Il2CppSystem.Object`, with a constructor that wraps a native object at a given address. Nothing in it fills in `Il2CppClassPointerStore<_ReverseDissolve_d__74>.NativeClassPtr`, and it holds no field or method info pointers. Any accessor or call that needs to reach the native iterator has no handle to work with, so wrapping the pointer gives an object that can't actually be read or stepped.

The fix is a static constructor plus a set of `private static readonly nint` fields. The static constructor first resolves the nested type from MonkeyBehaviour's class pointer using the name "<ReverseDissolve>d__74". It then runs `il2cpp_runtime_class_init` on that pointer so the native class is initialised before anything is looked up on it. After that it resolves each field by its exact native name: "<>1__state", "<>2__current", "respawn", "<>4__this", "<duration>5__2" and "<i>5__3". Doing all of this in the type initializer means it runs once, before the first use of the type, and the readonly fields can't be changed afterwards.

For the methods I can't use a token, because none is available, so each one is found by name, return type and parameter types through `IL2CPP.GetIl2CppMethod`. I'll say so in a short comment. The names to resolve are the explicit interface implementations: "System.Collections.Generic.IEnumerator<System.Object>.get_Current" returning System.Object, "System.Collections.IEnumerator.Reset" returning System.Void, and "System.Collections.IEnumerator.get_Current" returning System.Object. None of them take parameters, and all pass `false` for generic. This matches what I'm writing for the sibling iterators, `_BeingHeld_d__379`, `_OnTraverseOffMeshLink_d__59` and `_WaitForPlayerVote_d__442`. Keeping one shape across all of them makes the wrappers easy to check against each other. Those siblings also resolve MoveNext, and one also resolves Dispose. I still need to check whether this class needs either of those here, or whether they are handled somewhere else.

The edge cases are mostly about names. The nested type and the compiler-style field names contain angle brackets and numeric suffixes, so a single wrong character makes the lookup fail. The explicit interface method names have to match the full qualified form, including "<System.Object>". The ordering also matters: the class pointer has to be stored and initialised before any field or method lookup, or every later lookup runs against a null class. Whether the other members of this partial class, such as field accessors and the enumerator wrappers, already refer to these pointer names still needs a look. They have to use exactly these identifiers.

A test should force type initialization and then assert several things. The class pointer must be non-zero and must match the nested type under MonkeyBehaviour. All six field pointers must be non-zero. The three method pointers must also resolve. If possible, the test should wrap a live ReverseDissolve coroutine and check that reading the state and the respawn flag gives sensible values, and that Current can be read through both interface paths.